The D-R1 divorce card can be filled in but not used. Changing the department designation, case number or year does not refresh the displayed case reference. Dopisz, leaving the child-count field and the Zapisz button all do nothing, and the registry-office voivodeship list stays empty. Nothing typed on the card ever reaches the rozwody table. The card should work end to end. The reference should track the fields, and Dopisz should check it. Zapisz should run the existing checks and store the card so that reopening it shows the same values. Saving a stored card again should update it, not add a second row.

The event procedures are already on the form: ozn_wyd_sadu_SelectedIndexChanged, nr_sprawy_TextChanged, rok_sprawy_TextChanged, dopisz_Click and liczba_dzieci_Leave. Each has a body that does the right thing, such as rebuilding sygn1 from the department number and designation and sygnatura_sprawy through sygn(), or resetting an empty child count to 0. None of them carries a Handles clause, so no control ever calls them. The same is true of the child-count and parental-authority handlers elsewhere in the class. There is also no handler for ToolStripButton1, so Zapisz has no effect. Load fills many combos but not woj_usc.

The fix is mostly wiring. I could attach the handlers with AddHandler in the Load procedure. Every other working handler in these forms uses a Handles clause, though, and FrmSeparacje's Load and FormClosed are being written that way too, so I am putting Handles on the existing procedures. One side effect needs care. With Handles, ozn_wyd_sadu_SelectedIndexChanged also fires while Load assigns the DataSource. At that point sygn() runs against partly filled fields. That looks harmless, because the next change rebuilds the text anyway. For woj_usc I am adding a laduj_do_combo_terc call with SQL_WOJ next to the citizenship combos. It goes before the document is loaded, because, as the existing comment says, the SelectedValue assignments need their items present. It probably feeds the miejsc_usc choice.

The save handler runs kontrola_puste, kontrola_bledy and kontrola_ostrzezenia in that order and stops at the first one that returns False. Then it builds a column-to-value map and passes it to zapisz_karte with the table name and the _new_record flag. I prefer this to writing separate INSERT and UPDATE statements by hand. One map serves both cases and keeps the column list in one place. I take each column from the same control that laduj_dokument reads it back into, so a save followed by a load round-trips. I still need to check every pairing against laduj_dokument, because a single swapped column would only show up as a wrong value on reload.

Keys are the subtle part. For a new card I copy the court from ToolStripStatusLabel1 and the department number, designation, case number and year from the reference fields into _siedzs, _nr_wydz, _ozn_wydz, _nr_spr and _rok_spr. A stored card keeps the keys it was opened with. After a successful save, _new_record becomes False, so the next Zapisz updates the same row instead of inserting a duplicate. If zapisz_karte fails, the flag stays True. The act number comes in two formats selected by rd_poprzedni and rd_nowy. Only the chosen one is written: idusc, idaktm_rk and idaktm_nr for the older format, or idaktm_busc for the newer. The unused columns get Nothing, so a stale value from the other format cannot linger. The global_rezerwa1 to global_rezerwa3 values and the report year and quarter go in as well.

FrmSeparacje needs the same treatment, and it is getting its own Load and FormClosed. Its FormClosed passes 2 to exitHandler, and a comment there says FrmRozwody passes 1. I should confirm that FrmRozwody's close handler is wired the same way.

Tests should open the card through the catalogue for SOWA, department 3, RC, using a case number free in both tables. They should pin down several things. Editing the number or year updates sygnatura_sprawy. Dopisz accepts or rejects a reference against a row put in with Wstaw. A Zapisz on a filled card leaves exactly one row whose columns, read back through Wiersze, match the fields. A second Zapisz changes that same row. Only the chosen act-number format is stored. Each test should clean up with Usun.